Left-clicking the tray icon sometimes fails to show the popup when running under Mono. After the icon has seen a double click, Mono raises only a mouse-up for later single clicks and no click event, so the handler never runs. A left click on the tray icon should reliably show the popup when auto-popup is off, on every platform.

Right now the form wires `notifyIcon1.MouseClick` to `notifyIcon1_MouseClick`. That handler returns early if `autoPopup` is set or the button is not left, and otherwise shows `pop` if it is hidden. Under Mono, once the icon has raised a double click, later single clicks arrive as MouseUp with no MouseClick. The handler never fires and the popup stays hidden. MouseUp fires on every platform, so I'll subscribe to it in the designer setup and rename the handler to `notifyIcon1_MouseUp`. The guard on `autoPopup` and the left button stays as it is. `notifyIcon1_MouseDoubleClick` remains subscribed as before. On other platforms a double click probably still produces mouse-ups, which may reach the handler, but its guard only shows the popup when it isn't already visible.

The tests currently invoke the form's handler directly by name. That both breaks with the rename and skips the event wiring that is the actual bug. Instead they should call `OnMouseUp` on the `NotifyIcon` itself, so the subscription is exercised. One test should reproduce the Mono sequence: a right mouse-up leaves `Pop` hidden, then `OnDoubleClick` followed by a left `OnMouseUp` must make `Pop` visible. In the auto-popup test, a left mouse-up should still not show the popup.